When a combiner's original-object fate is Deactivate or DisableRenderer, combining hides the source objects. Dismantling the combined result does not show them again. After a dismantle the scene is left with nothing visible: the combined mesh is gone and the originals stay hidden. Dismantling should bring back exactly what combining hid, and leave alone anything that was already hidden before.

Right now the combine pass looks at m_OriginalObjectFate. For Deactivate it calls SetActive(false) on each source GameObject. For DisableRenderer it sets enabled to false on each of that object's renderers. The dismantle path destroys m_CombineRoot and clears it, but it has no record of what was hidden, so nothing gets re-shown. A blanket re-enable over the children would be wrong, because it would also wake objects or renderers the user had turned off on purpose. I only record an object when it is active before I hide it (activeSelf), and a renderer only when it is enabled. On dismantle I restore those and then clear the lists. The lists have to be serialized and hidden from the inspector, probably so the record survives a scene save or reload between combine and dismantle.

The other combiner has the same fate switch and the same dismantle gap, so it needs the same fields and the same restore step. The tests should dismantle after combining and check two things: a deactivated child is active again, and a disabled MeshRenderer is enabled again.